When an NhUnitGroup is copied with CopyPropertiesFrom, the Guid-only unit type field is left behind. The copy keeps its old or empty value, which disagrees with the source. Copying should carry that field over so the two objects match, and the method's summary should say so.

CopyPropertiesFrom copies fields by value, ending with ReadOnly, UnitGroupDetails and UnitType. UnitType shares the source's reference. The summary comment says on purpose that Units and the Guid-only unit type field are not copied. As a result, unitTypeGuid on the target keeps whatever it had before. It probably serves as a lightweight handle to the unit type when the full UnitType object isn't loaded, so a copy that leaves it stale can point at a different type than its UnitType does.

The fix assigns unitTypeGuid straight from the source, right after UnitType. I set the backing field and not a property, probably because only the field holds the Guid, and this avoids any setter logic. The summary must change to say that the Guid field is copied and Units still are not. Units stay out of the copy. A test should copy from a group with a known unitTypeGuid into one with a different value and check that they match afterwards. It should also check that Units stay uncopied.